The section design code still reads and writes the bar dimension array through the old `Sizes` name. The shared computation state and the other consumers (the drawing group and rebar shape copy routines, the export code) now refer to that array as `DimensionSet`. Every place in section design that builds, reads or adjusts bar dimensions should use `DimensionSet`, so the code builds against the current state type and all parts read one array. Dimension values, and the diameter adjustments made for longitudinal and tie bars, must stay exactly as they are.

This file touches the per-bar dimension array in several places. The loop over `bars` steps by two and reads the first entry of `bars[i].Sizes`. It uses that entry's `Width`, plus half of each of two bar diameters, to compute a start offset. Several builder methods create a `Dimensioning.DimensionBuilder`, assign `state.Sizes = dimensionBuilder.Build()`, and then call `CopyFrom(state)` into a `DrawingElementGroup` or a `RebarCurveSet`. Two more methods cast a shape to `App.Models.ComputationState` and copy `Height`, `Depth`, `Width` and `Index` from its first size entry into a new one-element `Dimensions` array. They then call `bar.CopyFrom(shape)`, assign that array to the bar, and shrink width and height by the bar diameter for the longitudinal case or grow them by it for the tie case.

The reason for the work is that the state type's dimension array is now reached as `DimensionSet`. The drawing group's `CopyFrom` copies `source.DimensionSet`. The rebar shape's `CopyFrom` reads `source.DimensionSet`. The export code checks `DimensionSet` for null and passes it to `ValidateDimensions`. This file is probably the remaining holdout still using `Sizes`, so either it no longer compiles or it touches a member the rest of the code has stopped using. I still need to confirm what `Sizes` resolves to, if anything, after the other edits.

I could keep a `Sizes` property on the state that forwards to `DimensionSet`. That would leave this file untouched. I'd rather not: two names for one array invites later code to pick the wrong one and drift. It also hides the mismatch that the other files have already fixed. A straight rename of every use here is mechanical and keeps one vocabulary across the module.

Order and aliasing need care in the two adjustment methods. `CopyFrom` now copies the `DimensionSet` reference from the shape, so the bar briefly shares the shape's array. Writes to `Width` and `Height` are safe only because the fresh `sizes` array is assigned to `bar.DimensionSet` after `CopyFrom` and before the adjustment. If I kept the reference that `CopyFrom` copied, subtracting or adding the diameter would silently change the source shape too. So the sequence of copy, then assign the fresh array, then adjust must stay as it is.

`Dimensions` appears to be a value type, since fields are set directly on array elements. Indexed writes like `bar.DimensionSet[0].Width = ...` therefore only work because `DimensionSet` hands back the array itself; I should confirm it is a plain array member and not a property returning a copy. The loop's `DimensionSet[0]` read also assumes every bar has at least one entry, same as before. The export code reads `DimensionSet[0]` before its null check, so a null array would throw there rather than skip that group; this file has no null check either, and I'm not adding one as part of a rename. I'll also search the rest of the project for leftover `Sizes` references on this state type.

A test should build a longitudinal bar and a tie bar from a known shape. It should check that the resulting width and height differ from the shape's by exactly one bar diameter, in the right direction. It should also check that the shape's own dimensions are unchanged afterward. A second check should run the paired-bar loop and confirm the start offset still equals the first entry's width plus the two half-diameters.